The Backup Maintenance window fails to open when the autobackup folder does not exist. It should open showing an empty list instead. When backups are listed, the first row should be the current row, as Windows does it, so Delete and Restore work right away.

The load code clears backupTable and calls Directory.GetFiles on classDESApp.strAutobackDir directly. The folder helper now tries to create a folder and ignores any failure, so strAutobackDir can name a folder that was never made, for example a path under a file. GetFiles then throws. I start files as an empty array and fill it only when Directory.Exists is true. The rest of the loop then sees nothing and the grid binds to an empty table. This matches the way CreateBackupFile now checks Directory.Exists rather than wrapping the access in a Try.

After the DataSource is set and the "File Name" column is hidden, I make the first row current, but only when Rows.Count is greater than zero. An empty grid has no row to select. The selection matters because Delete and Restore probably read the current row's hidden path, and not every runtime selects that row on its own. Tests should cover two cases: opening with a missing folder gives zero rows and no error, and opening with backups present leaves row 0 current.